When a customer's look comes from an imported model, its skinned mesh sits on a child object rather than on the look itself. The angry state finds that renderer and switches it to the angry material. Setting the normal material, however, only looks on the look object, so it never finds the child renderer. The customer then keeps the wrong material, and an angry customer may stay angry-looking. Every look (guy, weird guy, girl, cat) should end up wearing its normal material, whether the mesh is on the look or on a child.

In CustomerTypeSelector, the switch over CharacterModel picks the active look: defaultCustomer, laxCustomer, generousCustomer or impatientCustomer. It fetches that look's SkinnedMeshRenderer with GetComponent and, if one is found, assigns the normal or variant material from myMaterialList. GetComponent only checks the look object itself. The existing comment already says the angry state searches children too. So with an imported model, whose mesh is on a child, the angry state changes the material, but this code finds nothing and silently skips the restore because of the null check.

The fix is to use GetComponentInChildren in all four cases, which matches the lookup the angry state uses. GetComponentInChildren also checks the object itself first, so looks that carry the renderer directly keep working. The other option, insisting that the renderer live on the look root, would fight how imported models are laid out. One edge case: GetComponentInChildren skips inactive objects by default, and the looks are deactivated in the prefab setup. Whether the look is active when this code runs still needs a look. If it is not, the lookup would miss the mesh. I'll rewrite the comment on the GUY case to describe the new behaviour.

The test prefab builder should mirror a real import: each "Look" gets the Animator and CustomerAnimationController, plus a "Mesh" child that holds the SkinnedMeshRenderer. The customer test should then assert that the order's child SkinnedMeshRenderer has a sharedMaterial whose name contains " Normal".